The ORiN3 objects tree getter and setter switch on the enum's older member names, DataInformation and Objects. Other persistence elements are moving to clearer names. Code should be able to use names that describe the ORiN3 objects tree data without breaking existing references or changing what gets read or written.

Right now the getter switches on ORiN3ObjectsTreeElem.DataInformation to return a DataInformationElemGetter built from the vault's CreatedDateTime. It switches on Objects to project the children into items. The enum is getting alias members, ORiN3ObjectsTreeInformation and ORiN3ObjectsTree, with the same values and the same Child/ArrayChildren attributes. So I can't keep the old case labels next to the new ones: equal constants would be duplicate case labels. I'm replacing them in both the getter and the setter so the two sides stay matched. Because the values are identical, runtime dispatch shouldn't change. The aliases also let existing references to the old names keep compiling, unlike a plain rename.

One risk is anything that turns enum values into names, such as persisted keys or attribute lookup. With duplicate values, which name Enum.GetName returns is not guaranteed, and that code still needs a look. A test should check that both names reach the DataInformationElemGetter and the item array. It should also check that a round trip through getter and setter still produces the same data.